Storing an SQLCA variant into a value holder a second time leaks the variant copied in by the earlier call, along with any memory it owns, such as strings or arrays. Repeated stores should release the old contents so long-running use does not keep growing memory.

The setter clears the int words at +12 and +16, then takes the VARIANT slot at offset 423 and calls VariantInit on it before VariantCopy from varSQLCA. VariantInit only stamps the slot as empty and does not free anything. Whatever an earlier call copied there, such as a BSTR or SAFEARRAY, is abandoned. That VariantInit was only ever there to keep VariantCopy's own clear from acting on leftover bytes. If the slot is already a valid VARIANT, that guard is not needed, and what is really needed is a clear that frees the old value. So I am replacing VariantInit with VariantClear.

This depends on the slot always holding a valid VARIANT. The holder probably zeroes it on creation, which reads as VT_EMPTY, but that still needs a look, including any other path that writes the slot. If any path leaves garbage there, VariantClear would act on it. The ignored VariantCopy result is a separate matter. A test should store a string-bearing variant twice on one holder, confirm the second value reads back, and confirm a first store on a fresh holder works.